Search controls crash when a search item's control info has no ValueType set. In this file, several branches that pick the query value from a reference combo call ToLower on ValueType. When ValueType is null, building the query fails with a null reference instead of falling through. Missing ValueType should be treated as "none of code, id or text", and matching on these values should still ignore case. The same guard is wanted across the related search-control files so behaviour is consistent.

Right now the query-value logic for the combo branches on CtrlInfo.ValueType by calling ToLower and comparing with "code", "id" or "text". There are four such checks: enum plus code, enum plus id, no enum plus code, and text. For the first three, the string.IsNullOrEmpty test on EnumName runs first, but nothing checks ValueType, so a null ValueType throws as soon as evaluation reaches the ToLower call. The text check has no guard at all. So an item whose metadata leaves ValueType unset probably fails as soon as the query is built.

I mean to replace each comparison with string.Equals(ValueType, literal, StringComparison.OrdinalIgnoreCase). That returns false for null and needs no separate null check at every site. It also drops the culture-sensitive ToLower, which the literals don't need. Adding a null check before each ToLower would also work, but it is noisier and easy to miss at one site. The other search-control files have the same pattern, and getEnumItem's null-property match goes the same way. Those follow the same rule. The branches keep their order and their bodies, so a matching later rule still overwrites value, and text still wins when it applies. Empty-string ValueType already matched nothing and still matches nothing.

A test should build a search item with ValueType set to null, with and without an EnumName, and check that the value comes through unchanged with no exception. It should also cover mixed-case values such as "Code", "ID" and "TEXT" and check they still pick the code, id and text paths.